The main scene that the test harness builds for playing the game by typed commands has two gaps. The cave, the houses and the bridges it creates get no identifier, so anything that tells buildings apart or records them by id sees them all as unnamed. The tower cells on all three platforms also sit somewhat away from where the action happens, so towers built there are probably of little use. I want every built structure to carry its scene name as its id, and the tower cells placed closer in, so the game's jobs can be played end to end.

Right now the builder creates each house through the generic House helper, each bridge through the generic Bridge helper, and the cave by hand. Each gets a box, a grid cell, its component, entrances and so on, but none of them is given an Id_. The GameObject has a name such as "HunterHut", "Bridge1to2" or "Cave", yet the component's own id stays at whatever default the type has. Anything in the game that looks buildings up or records them by Id_ therefore sees several objects with the same empty value, and can't tell the hunter hut from the stonework or the bridges from each other.

The smallest fix is to set Id_ where the objects are born. In House and Bridge I already have the name parameter that becomes the GameObject's name, so I assign house.Id_ = name and bridge.Id_ = name right after AddComponent. That covers every house and bridge on all three platforms in one place. The cave is made outside those helpers, so it gets cave.Id_ = "Cave" directly, matching its box name. I could give each building a separate, hand-picked id at the call sites, but that would duplicate the names already passed in and could drift from them. Using the same string for name and id also means one name works for both clicking a structure and finding it by id.

I need to check that Id_ is reachable through the generic T in House and Bridge. The constraints on T probably tie it to a common building base, and if Id_ lives there the assignment compiles for every type. I also want to make sure nothing else overwrites Id_ later, for example in an Awake that produces its own id. The names are unique within the scene: "Hut3" differs from "Hut1", and "Bridge3to1A" and "Bridge3to1B" differ. So the ids won't collide.

The tower cells are a separate matter. On the first and second platforms they sit at z = -8, and on the third at z = 22. The trap cells, which I take to mark where enemies walk, are at z = 5 on the first platform. Probably a tower at -8 or 22 is too far from that route to hit much, so the fighting jobs can't be finished by building towers. I'm moving the first two pairs to z = -1 and the third pair to z = 12, keeping their x values, names, platforms and technical levels. Before I settle on these numbers I need to check the new spots don't overlap anything. The first-platform bridge box is centred at z = -25, the middle bridge at z = -32, and the houses on those platforms are further back, so z = -1 looks clear. On the third platform the additional bridges start at z = 30 and the huts are at 45 and beyond, so z = 12 should be clear as well. I'll still need to look at the path nodes to confirm.

Nothing else in the scene should shift. House entrances are placed on the side facing the hub, using position.z against the hub's z, and the tower cells don't use that rule. Trap cells, bridges and houses keep their coordinates.

A test should play the game from the start by commands and check that buildings show up on the screen dump by their ids. For example, the first hut should read as built at level 0 with two villagers. Clicking HunterHut, Bridge1to2 and the tower cells should open their panels with the right buttons and prices. A fuller run through the hunter hut, garden, bridge, second hut and stonework, and then towers on the moved cells, should end with no exceptions.